When sending from the e-mail form fails, the form stays open but counts on the message's send step having already told the user what went wrong. The form should itself show the error it gets back, so a failed send is always explained, while a successful send still closes the form.

Right now `Send()` copies the header's recipients and attachments into `message` and calls `message.Send()`. If the returned string is empty, it sets `mailSent` and closes the form. Otherwise it does nothing, and the doc comment says the error "was reported already." So the form depends on `EMailMessage.Send` showing its own dialog. That ties a UI popup to a message object that I want to drive with no UI, such as from a test that sends a message and then looks for it in the E-mails list. I still need to check whether `EMailMessage.Send` currently shows anything itself. If it does, that dialog has to go, or the user gets the error twice.

My plan is to keep the returned error in a local and, when it is non-empty, pass it to `MesaUtils.ShowErrMsg` and return early so the form stays open. The success path stays as it is: set `mailSent`, then `Close()`. I'll update the doc comment to match. A test should check that a failed send leaves the form open with `mailSent` false, and that an empty result closes it.